Several data-access methods carry a garbled "GezentaTec" prefix where "Get" is meant. Examples are the private message lookup in the WorkBook message service and the per-company Pagero invoice lookup. These names are confusing to read, hard to find by search, and out of step with the codebase's Get-prefixed convention. They should read as plain Get-style names, with behaviour unchanged.

In the message service, the private helper GezentaTecMessages builds a query over WorkBookMessageDTO. It takes an optional id list and an optional active flag, and a null or empty id list applies no id filter. It has three public callers. The batch Get returns messages for the requested ids without an active filter. The single Get passes one id with active true and takes SingleOrDefault. The authenticated Get for WorkBookMessagesRequest passes null with active true. Nothing is wrong with the logic. Only the name is odd, and "GezentaTec" looks like a mangled "Get". I rename the helper to GetMessages and touch nothing in the query or the arguments.

The same prefix appears on GezentaTecInvoiceIdsPerCompany, both in the Pagero outbound invoice status repository and in its interface. Both need to become GetInvoiceIdsPerCompany together, or the class stops implementing the interface. Any callers and mocks of that interface method probably need updating too, so I should search the whole solution for "GezentaTec" rather than trust the compiler alone, because reflection or string references could slip past it. No new tests are needed beyond the existing ones still building and passing.